Activity sync uses a DTO type, while the local activity stores hold the domain TimesheetActivity (from Yummy.Work). Sync should pull, store and cache the domain type directly, so activities behave like the other synced lists and no separate DTO shape has to be maintained.

ActivitiesSyncSlave derives from BasicSyncSlave<TimesheetActivityDto, int> and takes an IBasicSyncQuery<TimesheetActivityDto>. Its constructor also takes ActivitiesDatastore and ActivitiesMemoryStore. Those are being declared next to the fruit-grade and punnet stores as SqliteBasicDatastore and BasicMemoryStore over Yummy.Work.TimesheetActivity, keyed by a.Id. The base class probably needs the query, datastore and memory store to agree on one element type. So as long as the slave and query stay on the DTO, they cannot line up with those stores.

I could keep the DTO and map it to TimesheetActivity somewhere in the sync path. But every other list syncs its domain type directly, so I'm switching the generic argument to TimesheetActivity in both the slave base and the webQuery parameter. TimesheetActivityWebQuery changes with it and deserialises the "work/activityp" response straight into IEnumerable<TimesheetActivity> with System.Text.Json. Before relying on that, I need to check that TimesheetActivity deserialises the same fields, Id in particular, under System.Text.Json. I also need to look for any remaining users of TimesheetActivityDto. A test should pull activities through the query, sync them, and assert that items land in both stores keyed by Id.